When firmware is written with no attached device, the insert path stores the attached device type ID as a literal 0 instead of NULL. The update path already stores NULL for this case. Inserted rows should match, so "no attached device" reads the same whichever path saved it.

The insert statement built in this method formats firmware.AttachedDevice.DeviceTypeID straight into the SQL text. A DeviceTypeID of 0 is our marker for "no attached device", so it ends up as a literal 0 in the column. UpdateFirmware treats 0 as NULL, so the two paths disagree. A 0 probably also trips a foreign key to device types or breaks lookups that expect NULL. The simplest fix mirrors UpdateFirmware: emit NULL when the ID is 0 and the formatted number otherwise. I'll keep this inline with the other concatenated values rather than switching just this column to a parameter.

This still reads firmware.AttachedDevice, so a null AttachedDevice would throw as before. The test that writes a plain "boot" firmware therefore needs an empty DeviceTypeInfo assigned before WriteFirmware. A test should pin down that a firmware written with DeviceTypeID 0 inserts without error.